Several test classes each carry their own small helper for pulling the displayed text for a UI path out of the player's output, and the copies have drifted. One cuts the value after the last ": ", and one keeps the whole line. Tests that read shown text should all get it the same way, so that a fix or format change lands once and the assertions mean the same thing everywhere.

Job09MenuTests has a private static AllShown. It splits the output on newlines, keeps lines containing pathEnd followed by ": ", and returns what follows that marker with a trailing '\r' trimmed. Job14RosterTests.Column does almost the same for "_Blub_Prefab(Clone)/" + name, but it cuts at LastIndexOf(": "). Job04SeasonTests.Ratings keeps whole matching lines for "_Team_Ranking_Prefab(Clone)/_Rating" and sorts them. Player already has a single-value lookup that uses the same IndexOf(pathEnd + ": ") cut, so I'm moving AllShown onto Player as a public static next to it. Column and Ratings then become one-liners over it, and Job09 calls Player.AllShown.

There are two behaviour shifts to check. Column switches from the last ": " to the first occurrence after the path. These differ only if a shown value itself contains ": ", so I should check the roster texts. Ratings now returns only the values, not full lines, still sorted. Sorting by value instead of by whole line could change the order, so the assertions comparing Ratings output need a look. The Job09 menu test should still see "Team Management", "Objectives", "Team Management", "Main Menu" in that order for TopBar/Menu_Label, plus the single Team_Name and Title entries.